The routine that checks whether every recognised pupil has a receivable for the chosen period no longer refers cleanly to the import enumerations (data types and record states) or to the period list. The bare names `Import` and `Liste` are probably ambiguous now, or bind to the wrong symbol, so the module fails to build or is at risk of doing so. The same short references appear in the main form's confirmation message. The names need to point unambiguously at the intended definitions, so the missing-receivable warning keeps working exactly as before for grants, ELRETRA aid and ELRETRA income.

The check reads `modMain.oImport.TypeDonnees` and picks a period id from `AideELRETRAPeriode`, `BoursePeriode` or `RevenuELRETRAPeriode`. It then walks `_dtImportFinal`. A row needs a receivable only when it has a value in the column that matches the data type: `AideELRETRA_Montant`, `Bourse_Taux` or `Bourse_Part`, or `Creance_Revenu_Fiscal`. For such rows it branches on `ligne("EtatFiche")`. Rows in state `Nouvelle` are skipped, and rows in state `Reconnue` are compared against the existing receivables. If any pupils turn out to be missing a receivable, it builds a message naming the period, taking the text from `Liste.ListePeriode().FindByDataValue(PeriodeId).DisplayText`.

Every enum reference in this routine is written as `Import.TypeDonnees.X` or `Import.StatusFiche.X`, and the period lookup uses plain `Liste`. Inside this module, VB resolves `Import` and `Liste` relative to the enclosing namespaces and imports. If another symbol with one of those names is now visible, such as a namespace, a member or an imported type, the short form becomes ambiguous or points at the wrong thing. I can't pin down which symbol causes the clash from here, so that still needs a look. The fix that carries the least risk is to stop depending on lookup order at all.

I considered an import alias at the top of the file, or renaming whatever clashes. A rename could spread into code I'm not touching. An alias would hide the intent and could collide again later. Fully qualifying each use is more verbose, but it is explicit and local. So each enum reference becomes `Global.Import.TypeDonnees.*` or `Global.Import.StatusFiche.*`, which anchors it at the root namespace. The period list becomes `VELRELIA.Global.Liste.ListePeriode()`. That form is not anchored with a leading `Global` keyword, so I should confirm it still resolves from this module's namespace. The main form has the same `Case Import.TypeDonnees.*` pattern in its summary message for Fiche, Bourse, Opposition, Encaiss, AideELRETRA, Revenu and RevenuELRETRA, and it needs the same qualification so the whole project builds. The other small edits in this batch are separate tidy-ups and don't affect this routine: the `SetBit` calls now pass an explicit `False` third argument, and `InsertRowPreview` gets optional parameters.

Behaviour has to stay exactly the same. The period branch still leaves `PeriodeId` at 0 for any data type not listed. The `Bourse` branch still accepts either `Bourse_Taux` or `Bourse_Part`. `Select Case ligne("EtatFiche")` still compares an object against the enum values, so the qualified names must refer to the same underlying constants, or rows would silently fall through and no receivable would be reported missing. The lookup with `FindByDataValue` can still return nothing for an unknown id, but that part is unchanged.

A test should build an import table for each of the three data types. It should include a `Reconnue` row that has a value and no existing receivable, plus a `Nouvelle` row. The `Reconnue` row must be flagged and the `Nouvelle` row ignored. The message must contain the period's display text, and the file name must follow the pattern `CreancesManquantesImport_<EtabNom>.txt`. A clean compile of both this module and the main form is the first thing to check.